Scanned barcodes are being sent to analytics as raw values, and a barcode can hold a logon. Analytics should still record that a scan happened and which scanner service produced it, but it should never receive the barcode contents.

Right now RaiseScanEventHandler checks scanResult.Success and, if it is true, calls AnalyticsService?.TagEvent with the scanner service's runtime type name plus a dictionary that carries scanResult.Barcode under "Barcode". Any logon encoded in a barcode therefore goes straight to analytics. The same leak shows up in other places: one scanner passes the decoded text under "Barcode", and the view models' ExecuteScan uses scanResult.Barcode itself as the event name. All of these need fixing together, or the value still gets out.

I could mask or hash the barcode, but that still sends something derived from a credential, and nothing seems to need the value for analysis. So I keep the event, drop the payload, and use the TagEvent overload that takes only the type name. The Success guard, the null-conditional handling when no analytics service was resolved, and the scannerService.ScanEventHandler call all stay as they are. A test should check that an accepted scan tags exactly one event named after the service type, with no barcode value in the arguments, that a failed scan tags nothing, and that the handler still gets the scan result either way.